The Atena3D import type readers store each class's record version in a protected field with a short, opaque name, such as ap, an, ao, au, am, bm, ax and bl. In a deep inheritance chain you cannot tell which field belongs to which class or level. Please rename them so each name says which class's version it holds. The read order, version checks and output must stay exactly the same.

T3DBase reads its record version into a protected uint named ap. It reads it with ReadVLI after base.Read, and when the value is below 2 it skips two booleans to keep the stream aligned. ToString also prints it as "Version". Every class in these chains (TATMaterial, TATMaterialBasicParam, TATMaterialReinforcement, T3DHole, T3DMeshEdge, TA3Base, TA3Spring) follows the same pattern with its own short name. When one reader compares ap against 2 and another compares ao, it is hard to see whose version is being checked. I could add comments, but a name that carries the owner is clearer. I'll use the form ver_<ClassName>. This is purely a rename: the stream order, the "< 2" branches and the printed labels stay as they are. Because the fields are protected, I need to check derived classes and the files not yet touched for any uses of the old names, and fix any doc comment that names the old field, as TATMaterialBasicParam's does. The build catches any reference I miss. A test can confirm that reading a sample file gives the same objects and ToString output as before.